The satellite spawner fails on machines whose regional settings use a comma as the decimal separator. TLE files always write numbers with a '.' decimal point. When the spawner reads inclination, RAAN, eccentricity, argument of perigee, mean anomaly and mean motion, those values are interpreted through the machine's culture, so parsing breaks or gives wrong values on a French or German locale. Orbital elements should come out identical whatever the user's locale is, because TLE data is a fixed, locale-independent format.

Right now SatelliteSpawner pulls each orbital element from line 2 of a TLE group by fixed column with Substring and hands the text to double.Parse. It passes no format provider, so the current culture decides the decimal separator. The existing comment already says that a comma-decimal locale can fail there. Eccentricity has the same exposure: the code builds "0." plus seven digits and parses that with a dot. Under fr-FR, a string like "51.6416" is not read as the number the TLE means.

The fix is to give every one of these parses CultureInfo.InvariantCulture, which means importing System.Globalization. I could instead change the thread culture at startup. That would alter formatting across the whole Unity app, and it would still leave this code correct only by accident. Passing the provider at each call matches what the format actually is, a fixed text format with a '.' decimal point. Only the parsing changes. The Debug.Log line still concatenates doubles using the current culture, and that is fine for human-readable output. The rotator's serial command string has the same problem, because the controller expects '.', so it needs the invariant culture too.

A test should force the culture to a comma locale such as fr-FR for the whole run. It should then check that the spawner still handles a real group like the ISS entry and a constructed polar orbit, placing the polar one over the pole. Any TLE text the test builds itself must also be formatted invariantly. Otherwise the fixture would contain commas and the test would not be testing the spawner.